When the engine reload fails (for example, the VDF file is missing), ReloadEngine releases the scanners but never raises SignalReloadDone, and the caller gets no exception. Listeners are left waiting for the reload to finish. A failed reload should signal the end and throw a SavapiException carrying the failure status, as RestartEngine does.

At present, ReloadEngine handles a non-success status from the native reload by releasing the scanners, and it stops there. SignalReloadDone is only raised on success. Subscribers that saw ReloadStarted never hear that the reload is over, and the caller cannot tell that it failed. RestartEngine already signals and throws on failure, so I am making ReloadEngine follow the same pattern rather than inventing a different one, such as returning a status. I am also updating the doc comment to say that a SavapiException is thrown on failure.

For the test, I initialize against a VDF folder and then delete savapi.vdf so the reload fails. I capture the exception from Savapi.ReloadEngine. The test checks that the event sequence is exactly ReloadStarted, ReleaseScannerForEngineReload, SignalReloadDone, and that the exception's Code is Status.VdfNotFound. That fixes both the ordering of the events and the status that callers see.